Several drawing-layer types in the Excel library still have short, meaningless names such as etd, etu, cfs, eto, etq, eta, esx, ess, esu, fdm, eyk and exz. Anyone reading the sheet, loader or workbook code cannot tell what a property or field holds without chasing the type. These types need descriptive names that say what they represent, and behaviour must not change.

The sheet class exposes Drawing, the sheet's embedded oleObjects, but types it as Drawing.etd, and the backing oleObjects field uses the same name. The explicit IDrawingAnchor.Workbook returns Drawing.etu, and rangeProvider is typed cfs. Only the summary comment says what these are. I'll rename etd to OleObjectList, etu to IDrawingWorkbook and cfs to SheetRangeProvider. For consistency I'll rename the related types in the same pass: ess to OleObjectElement, esu to AlternateContent, eta to SheetControlList, esx to ControlElement, etc to ISheetControlParts, eto to ISlicerCacheNameMap, etq to ITimelineCacheList, fdm to ShapeFactoryRegistry, eyk to SeriesCategoryLabels and exz to SeriesDataKind.

Member names like d, c, f, g and kf stay as they are. Renaming them as well would widen the change a lot. The types are probably internal, so a rename is the cleanest approach. Adding aliases would only leave two names for the same thing. Every reference has to move together. That covers the setter that casts with `as`, the loader's ResolveDrawingLinks and ResolveDiagramImages, SlicerCacheCollection, IWorkbookDocument, IDrawingSheet and the chart series code. Reflection or serialization lookups by type name still need a check. A build plus the existing load/save and slicer round-trip tests should pin down that nothing changed in behaviour.